The test classes for the IT8615 load are labelled with "Job N" numbers. They appear in the ControlTests summary ("Jobs 2 and 4 to 9"), in the PageTests summary ("Jobs 10 to 13"), and in comments above each test. Those numbers mean nothing to anyone reading the tests now. Please remove them so each summary and test stands on its own description and doesn't point to a numbering scheme readers can't look up.

In ControlTests the class summary begins "Jobs 2 and 4 to 9:" and then lists what is covered: language, actions, dispose, online/offline, the set-up controls and the meter page. Each [Fact] also has a "// Job N" comment above it, running from Job 2 through Job 9 with no Job 3. PageTests works the same way with "Jobs 10 to 13". These labels probably came from a work breakdown that no longer matters. The test method names already describe themselves, for example HostSwitchesTheUILanguage and MeterCellsShowReadingsAndProtectionTripsAndClears, so the comments add nothing. The gap at Job 3 also suggests something is missing, which can mislead a reader.

I considered replacing the numbers with short descriptive comments. That would only repeat the method names, so I am dropping the per-test comments entirely. In both summaries I am cutting only the "Jobs …:" prefix and keeping the descriptive text, with its first letter capitalised. This is a comment-only change with no effect on behaviour, so no test needs to change or be added. The only check is that everything still builds and the same tests run. I should also search the rest of the test project for other "Job" references, so that none are left stranded.